On the nómina SAT catalog search screen, the periodicidad de pago grid's formatting names its end-of-validity date column differently from the column's declared name. The date columns should all be centered, and formatting should continue through the remaining grids without error.

The formatting block for Gridc_periodicidadpago looks up three columns by name and centers each one, then sets the grid font. It then moves on to Gridc_tipopercepcion and the other grids. The end-date lookup uses "ColFechaFinDeVigenciac_periodicidadpago" with a lowercase "p". I believe the grid's column is declared as "ColFechaFinDeVigenciac_periodicidadPago", but I still need to confirm that against the designer. If the lookup comes back empty, setting DefaultCellStyle on it throws. That throw would skip the font setting and every grid after it, depending on the error handling around this block.

I will spell the key exactly as the column is declared. I won't rely on how the column collection compares names, and I won't rename the column to fit the code, because the designer name is probably referenced elsewhere. The neighbouring keys for this grid already have their own spellings, so I will check that each one matches its column too. A test should open the screen and check that the end-date column of Gridc_periodicidadpago is MiddleCenter. It should also check that the later grids, such as Gridc_tipopercepcion, received their formatting.